The e102w2 acorn mini-game has no automated coverage in the MiniGames3Tests suite, unlike its neighbours. In this game Tico dodges a falling acorn when the player gives a sound input. I want tests that build a minimal version of the scene, start the game through its step controller, and check both paths. In the dodge path, five successful dodges should end the game and show the end scene. In the miss path, an acorn that reaches Tico should show the failure feedback and then reset. Without these tests, regressions in the timing, input handling or round logic go unnoticed.

The test class already has fixtures for other mini-games that assemble GameObjects, wire component fields, run the engine and assert on active states. Nothing does this for e102w2. I want a shared builder, in the same style as the others, that constructs the manager, input manager, acorn, collider listener and step controller, then taps the start collider so the game begins.

The builder has to set up everything the e102w2 components reference. On the manager, that means the acorn and its speed, the fail and time-wait items, the sound objects, the end scene and the mgrOff object. On the input manager, that means the camera, Tico and three lane positions, Tico's collider, the cutscenes, m_sound and the touch-screen item. The acorn needs a trigger SphereCollider and a kinematic Rigidbody so that trigger events with Tico's box collider fire. The manager GameObject starts inactive, because the step controller is what turns it on. I run for well over the step's time before tapping, then step a few frames so the manager activates and places the acorn above Tico. I am assuming that Tico's position and the scale values give the timing the assertions need. I still need to check those numbers against the real motion code by running the tests.

For the dodge test, I first assert that the manager is active, that the acorn is aligned on x with Tico, and that the sound-input scene is showing. Then, for each of five rounds, I call soundInputOn directly rather than simulating microphone input, since that is the entry point the input manager exposes. Shortly after that call, some cutscene should be active, Tico's collider should be disabled and moveEnable should be true. After a longer run, the acorn should be gone and f_sound should not have played. Between rounds, I wait and step until the acorn comes back, assert that m_sound is on, and manually reset the cutscenes so the next round's "contains active" check means something. After the fifth round, endScene should be active and mgrOff should be off.

For the miss test, I simply let time run with no input. The acorn should hit Tico, so f_sound shows, the acorn deactivates, the input scene hides and moveEnable is false. Calling soundInputOn during the failure should not start a cutscene. This checks that input is ignored while the game is in the failed state. After more time passes, the acorn should reappear and f_sound should clear, which confirms the retry.

One edge case is the wait loop for the acorn's return. I cap it at a fixed number of steps rather than looping forever, so a broken reset fails the assert instead of hanging the test. Another is that the builder returns the step controller even though these tests don't use it. That keeps the builder open to future tests.

Nothing outside the test file needs to change. The tests only use public members of the e102w2 components and rely on the existing Scene and Engine helpers. I end the dodge test with Scene.NoErrors so that null-reference logs from missing wiring count as failures. That guards the builder itself as well as the game.